The player's view models no longer build against the libraries we are moving to: the .NET 4.0 Liquid runtime in place of the Silverlight 5 one, the newer Caliburn.Micro whose message handlers are asynchronous and take a cancellation token, and the updated UnifiedLogLib whose log helper calls now need extra arguments. Get this view model compiling again without changing what the viewer does: every message it subscribes to must still be handled as before, and the debrief comments and timestamp repair must behave as they do today. The placeholder patient image should also load reliably.

This view model subscribes to a long list of messages through Caliburn.Micro: layout changes, CPR card import, video maximize and visibility, volume and mute, delete simulation, print and save. Each is handled by a synchronous Handle overload. The file also imports the Silverlight 5 Liquid runtime, calls ChangeActiveItem unqualified when a template is set up, loads the dummy patient image through Application.GetResourceStream, and uses two LogHelper calls: a one-argument UpdateMissingTimestamps and a three-argument CreateCommentLogItem.

The updated Caliburn.Micro expects IHandle<T> implementers to provide HandleAsync(message, CancellationToken) returning a Task. Without it, the class no longer satisfies its handler interfaces. Rewriting every handler as truly asynchronous would be a larger behavioural change than this migration needs, and several of them already finish their work through callbacks or dispatcher invokes. So I plan to add a thin HandleAsync for each handled message that calls the existing Handle and returns Task.CompletedTask. The logic stays in one place, anything that still calls Handle directly keeps working, and the sibling view models get the same treatment so the pattern is consistent across them. The cancellation token is ignored, which matches today's behaviour, since none of these handlers could be cancelled.

The smaller compile issues follow from the new references. ChangeActiveItem probably no longer resolves as an inherited instance member in the new framework version, so I plan to call it as this.ChangeActiveItem, as the other view models will. Application is probably ambiguous now that more namespaces are in scope, so I will qualify it as System.Windows.Application. The resource URI for PatientDummyProfile.png has a trailing space inside the string. I'll drop it so the lookup matches the real resource name instead of depending on how the loader trims paths.

UnifiedLogLib's helpers changed shape. UpdateMissingTimestamps now takes a minimum time as a second argument. One caller already passes logMinTime, so the event-log load path needs a value too, and I plan to pass null to mean no externally imposed minimum. I still need to confirm in the library that null is accepted and gives the same result as the old one-argument form. CreateCommentLogItem now wants a correctness value. The two DEBRIEFVIEWER comments, at offsets of 1000 and 2000 ms, are informational and not graded, so CorrectnessEnum.NOT_APPLICABLE fits. The Liquid using switches to the Net40 runtime to match the other files.

Some things still need a look. Handle(DeleteSimulationMessage) and other places use HtmlPage and the Silverlight Deployment dispatcher, so I need to confirm those still resolve in the target environment. The dispatcher-based image load should keep working once the URI is fixed. HandleAsync runs Handle synchronously, so handlers that start background work, such as the save-then-upload path and CPR card import, will still report completion before that work finishes. That is the same ordering as today, but callers should not read the completed task as "done".

Tests should check four things. Publishing each subscribed message through the event aggregator reaches the matching Handle, for example volume and mute changing the sound player's media. The dummy patient image resource is found. Loading an event log with missing timestamps fills them in as before. The two generated debrief comments appear at 1000 and 2000 ms with a not-applicable correctness.